The SqlManager partial file that answers protection info and source queries does not compile in this checkout. Its GetSources handler and its query executor are written against a GetSourcesQuery that has several search criteria, filter flags, archiving sources and extent results. This checkout's query and result types have none of these. The file also imports many namespaces the checkout does not reference. I want the file to build again, with source queries answered by the handler that fits this checkout's GetSourcesQuery. The rest of the file should behave as it does now.

Today this file defines GetSources, which runs ExecuteGetSourcesQuery through TaskEnumerator. The executor filters sources and extents and returns a GetSourcesQueryResult built from extentsList, the filtered or full sources, filtered extents, advanced extents, and SourcesWithEncoder. That constructor and those members belong to a richer GetSourcesQuery than this checkout has, so the file fails to compile. Elsewhere, ExecuteQuery's GetSources case is being switched to dispatch to DoGetSources. The message I am about to write says SqlManager.6.cs holds DoGetSources and that it answers this checkout's query, but I still need to confirm that file has it and that it compiles. Once that switch is made, nothing should call the method here.

I could rewrite GetSources to fit the smaller query. That would duplicate DoGetSources and means guessing at filter behaviour this checkout never had. Deleting the block outright would lose the code if that richer query ever arrives. So I am wrapping both methods in an #if on a symbol nobody defines, SQLMANAGER_OTHER_REVISION, with a comment explaining why they are excluded. I am also removing the usings the file no longer needs: CalendarManager, FileSystem, SQLite, RoleManagement, the VideoSurveillance Core, Enums and Events, and the extension and logic namespaces. UniqueSource is then aliased to the Data namespace type so the name resolves without ambiguity. Other usings, such as the Environment alias, may only have been needed by the excluded code, and I should check the remaining methods once it compiles.

The protection info path, ending in ReturnQueryResult with GetProtectionInfoQueryResult, is untouched. A test should post a GetSourcesQuery through ExecuteQuery and check that exactly one GetSourcesQueryResult comes back, produced by DoGetSources. A second test should confirm protection info queries still return their result.